The AdvisoryCommittee storage bindings in the Solvizo NetApiExt library still refer to the runtime call type under the old `zeitgeist_runtime` model namespace. Both the `ProposalOf` storage registration and the `ProposalOf` query return that old type. The rest of the generated model now uses the `solvizo_runtime` namespace. The file also imports namespaces it does not use, including Schnorrkel.

I want `ProposalOf` to register, return and decode proposals as the Solvizo runtime call. The file should compile cleanly against the current model, so that clients can read committee proposals from a Solvizo node.

Right now the AdvisoryCommitteeStorage constructor registers its entries in `_client.StorageKeyDict`. `ProposalOf` uses the Identity hasher, is keyed by `primitive_types.H256`, and takes `zeitgeist_runtime.EnumRuntimeCall` as its value type. `Voting` maps to `pallet_collective.Votes`. `ProposalCount` is a plain U32. The async `ProposalOf` method builds its parameters from the key and calls `GetStorageAsync` with the same zeitgeist-namespaced call type. The rest of the model now lives under `solvizo_runtime`: the collective and proxy `EnumCall` variants both nest `Model.solvizo_runtime.EnumRuntimeCall`. So this storage class points at a type that no longer matches the call enum the rest of the model decodes.

The fix is to use `solvizo_runtime.EnumRuntimeCall` in both places. The value type in the `StorageKeyDict` tuple and the generic argument or return type of `ProposalOf` have to agree. If they differ, the dictionary-driven decoding and the typed getter would each resolve a different type for the same storage item. The collective calls class has the same stale reference in `Execute` and `Propose`, so it gets the same rename. Other generated files that still mention the old namespace probably need a look too.

While I'm in the header, I'm dropping the usings this file doesn't use: `Schnorrkel.Keys`, `Substrate.NetApi.Model.Storage`, the V15 metadata namespace and `Substrate.NetApi.Modules`. The bare name `Hasher` still has to bind to `Substrate.NetApi.Model.Meta.Storage.Hasher`. Only `Substrate.NetApi.Model.Meta` is imported, and that does not bring the nested `Storage` namespace into scope. I could fully qualify every occurrence, as the PolkadotXcm storage constructor does. That would make the already long registration lines much longer and touch every hasher reference. A single `using Hasher = ...` alias keeps the body unchanged apart from the type rename, and it pins the name to one type explicitly.

The edge cases are mostly about what stays the same. The Identity hasher means the storage key is the item prefix followed by the raw 32 bytes of the H256, and that stays unchanged. `Voting` and `ProposalCount` keep their types. A proposal hash that has been closed or disapproved still has no entry. `GetStorageAsync` should then come back empty rather than throw, and the rename doesn't change that. The one real risk is the call enum's layout. If the Solvizo call enum orders pallets differently from what the stored bytes assume, decoding would quietly pick the wrong variant. That comes from the model itself, not from this file.

A test should build a `SubstrateClientExt`, construct this storage class, and check that the `("AdvisoryCommittee", "ProposalOf")` entry maps H256 to `solvizo_runtime.EnumRuntimeCall` with a single Identity hasher. It should also encode a known runtime call, decode it back through the `ProposalOf` value type, and check the round trip. Finally, the whole generated project should compile with no remaining references to `zeitgeist_runtime`.